Building a fleet in the controller does not work reliably. Freshly created empty ships are stored with empty strings and -1 fittings, but they are looked up as if their fields were null, so they are never found. New users, ships and fleets are saved without a key value. New weapons lose their name, rarity and damage type. After saving, the profile redirect forgets which user to show. Mail sending is tied to a fixed server. The fleet constructor also needs its own entry point. Fleet creation, signup and weapon saving should work end to end.

In onAddFleet, the code first checks whether empty ships already exist for the three requested ship types. If none do, it creates them with WeaponName and WeaponRare set to "" and leaves the fitting defaults to the initializer. Every lookup, though, tests for null on all fifteen fields. So the rows the method just inserted never match the filter, and the three First calls that fetch currentShip1..3 throw. I need the lookups to match what is actually stored: empty strings for names and rarities, and -1 for fittings. That -1 is probably what the creation code puts in Fitting1..5. I will check that against the initializer and the column types before relying on it.

There is a second defect in the same block. ship_check1, ship_check2 and ship_check3 are built, but each count_empty_checkN calls condition_empty_ship.Count() instead of its own query. The per-type checks therefore do nothing. Each count should come from its own query. The first condition_empty_ship filter requires shipId1, shipId2 and shipId3 to all equal x.shipId at once. That is odd and still needs a separate look. I am only aligning its field comparisons with the stored values.

The duplicate-fleet check compares ShipIdOne..Three against the incoming shipId1..3 type ids. The new Fleets row, however, stores currentShip1.Id and its siblings, which are row ids. The check should compare against the same row ids it saves, or it will never see an existing fleet. Inserts of User, Ships and Fleets also set no key. These key columns are probably not generated by the database. Rather than change the schema, I will take the current maximum plus one. The max is cast to a nullable type so an empty table gives null and falls back to 0. This is not safe against two requests at the same moment. For this app that is acceptable for now, and it is worth noting. Because SaveChanges runs after each ship insert, a later ship in the same call sees the earlier one's id.

The other fixes are small. The Weapon initializer never sets Name, Rare or DamageType, although item_Name, item_Rare and weapon are available as parameters, so saved weapons are incomplete. The redirect to ~/Home/Profile should pass userId so the profile page knows whose data to load. I will add userId as a query string parameter, since the action probably binds it from there; the Profile action's parameter name needs checking. The SmtpClient is built with a fixed host and port. The parameterless constructor takes those from the application configuration instead, so that configuration needs a look to confirm a host is set. EnableSsl and the credentials remain as they are.

ConstructorForFleet just returns Constructor(), so the fleet-building page gets its own action name while reusing the same view and model. Separately, the default route's action changes from Index to Home. The comment in the route config has to say "/" and "/Home" resolve to Home/Home. I will also confirm a Home action exists on the controller.

For tests, the key check is calling onAddFleet on an empty Ships table. It should create three ships with ids 1, 2 and 3 and one fleet that points to them without throwing. A second call with the same type ids should reuse those ships and create no duplicate fleet. Signup on an empty users table should produce id 1. A saved weapon should keep its name, rarity and damage type. The profile redirect should include the user's id.